The icosphere builder in `BuildTriangleSphere` keeps its triangle vertex indices in a private nested struct named just `T`. In C#, a lone `T` reads like a generic type parameter. Lines such as `new List<T>()` and `new T(5, 11, 0)` look like generic code when they are not, and that confuses anyone reading or changing the subdivision logic. The nested type should get a descriptive name that says it holds three vertex indices of one triangle. The sphere the method produces, and its public surface, must stay exactly the same.

`BuildTriangleSphere(int subdivision)` builds a vertex list of `Vector3F` and a list of index triples. It seeds the triples with the 20 faces of an icosahedron. On each subdivision pass it replaces every triple with four children built from the edge midpoints, and it keeps the parent's winding. The triples are instances of a private nested struct named `T` with readonly `A`, `B` and `C` fields and a three-argument constructor. Everything works. The issue is only how it reads: `List<T>` and `new T(...)` look like an open generic parameter. Someone skimming the method could easily think it is generic, or wonder where `T` is bound.

I want a name that states the role, so I'm going with `TriIndices`. It says these are the indices of one triangle, and it keeps it separate from `Tri3F`, the public triangle type the method returns, which holds actual positions. I'm not merging the two. The index form exists so the subdivision loop can share vertices through `vertices` and index arithmetic like `ia`, `ia + 1` and `ia + 2`, and `Tri3F` carries coordinates. I'm also not replacing the struct with a value tuple. The named fields `A`, `B` and `C` are used throughout, and a plain rename keeps every access site textually the same apart from the type name.

The struct is private and nested, so the rename can't reach outside this class. No caller can name it. I still need to catch every use inside the class: the declaration of `tris`, all 20 seed `Add` calls, the `vnext` list in the subdivision loop, the four child constructions, the `#region` label, and the struct's constructor name. Any other method in the class that takes or returns these triples probably uses the type too. I'll search the whole class for the bare identifier `T` before I'm done, because a missed one wouldn't be a silent change. Once the struct no longer exists under the old name it just fails to compile, which is a helpful check here.

There is one edge case to watch. A bare `T` in this class could sit inside some unrelated generic method or a doc comment, where a blind find-and-replace would do damage. So I'll rename through the type symbol, not by text substitution, and look over anything that isn't a construction or list type. The index values, their order in each constructor call, and the winding comment stay as they are, so the geometry is unchanged.

Nothing else has to move. The public signature still returns `List<Tri3F>`, and the nested type never crosses that boundary, so serialization, reflection or other assemblies can't be affected unless something reflects over private nested types. That seems unlikely, but a quick search for the old name in string form wouldn't hurt.

For tests, the goal is to pin down that behavior is identical. For subdivision 0 the result should have 20 triangles, and each pass should multiply the count by four. A stronger check is to compare the exact vertex positions of the output for small subdivision levels against values recorded before the rename, with each triangle's winding giving an outward normal. Those assertions hold regardless of the struct's name, which is the point.